The entry-screen constructors (Shop, Office, Maintenance, Coil Build, Pump Jack) name their optional entry parameter with the misspelling "tragetEntry", and the doc comments repeat it. Callers using named arguments and readers of the XML docs see the typo. It should read "targetEntry" everywhere.

In ShopEntry, the constructor takes `ref DorsaRen.Day day, int Mode, DorsaRen.Entry tragetEntry = null` and assigns `pEntry = tragetEntry`. The summary comment also says "tragetEntry". The sibling screens OfficeEntry, MaintenanceEntry, CoilBuildEntry and PmpJackEntry have the same misspelled parameter. I am renaming the parameter, its one use in the assignment, and the summary text. Behaviour does not change: mode 0 still creates, mode 1 still edits, and the default is still null. The parameter name is part of the public signature, so any caller that passes `tragetEntry:` by name will stop compiling. I still need to search the project for named-argument uses and fix them alongside.

I am doing the other screens at the same time so the signatures stay consistent. In CoilBuildEntry and PmpJackEntry I am also replacing the unclear local names `Item`, `Activity` and `NewEntry` with clearer ones. No behavioural test is needed. A clean build is the check, together with a search confirming that no "traget" spelling remains.